Several members in the ReportDocument code use local names that say nothing, or say the wrong thing. Examples are `f`, `rdu`, `rdua` and `chibanary`, a list of rights holders called `names`, and a list of lands called `lots`. An exception code is copied into a temporary named `HRESULT` only so it can be switched on. Readers keep having to guess what each variable holds, and `lots` is easy to confuse with the real Lot objects nearby. The locals should be renamed to describe their contents, with no change in behavior, so the adjacency and rights-holder logic is easier to follow and review.

The rights-holder property gathers `RightsHolderInfo` children from `Persons`. It does this through a local named `f` and collects them into a list named `names`, though the list holds holder objects, not strings. `隣接地()` and `隣接地番名` both walk the lot structure under `画地` and collect each non-null `lot.対象地` into a `List<Land>` called `lots`. That name is misleading because the loop variable `lot` is a different kind of object. `隣接地番名` then copies the list into an array `rdu`, sorts it with `LandComparer`, loops over it with `rdua`, and puts each `地番` into `chibanary` before joining with "、". The exception handler near the top stores `ex.HResult` in a local named `HRESULT` that is used only as the switch subject.

The need is plain readability. I will rename the locals to `persons`/`holders`, `lands`, `neighbors`/`neighbor`, and `地番List`, since the surrounding members already use Japanese domain names such as `地番` and `対象地`. I will switch on `ex.HResult` directly. I considered extracting a shared helper for the duplicated traversal in `隣接地()` and `隣接地番名`. `隣接地番名` could also call `隣接地()` and sort its result. Either would change structure, though, and this pass should stay rename-only so the review is trivial and carries no behavioral risk. That consolidation can come later.

The edge cases come from the renames themselves. No new name may shadow an existing member or another local in the same scope. `lands` and `neighbors` must not collide with properties on the class, which I still need to check. The `as`/null-check patterns, the null guard on `画地`, the sort comparer and the join separator all stay exactly as they are. None of these identifiers are public, so callers are unaffected. I am doing the same sweep in sibling files of this namespace: the SIMA import locals, the drawing code's `Frnt`/`argb`, the `XmlDocumentEX_*` handler names in the document class, and a few redundant casts. That should keep the naming consistent across the module.

No new tests are strictly needed because behavior is unchanged. If coverage exists or is added, it should pin down that `隣接地番名` returns the neighbor lot numbers sorted by `LandComparer` and joined with "、". It should also confirm that `隣接地()` returns the same set unsorted, and that the rights-holder array still skips non-`RightsHolderInfo` child nodes. A build plus those checks confirms the renames are purely cosmetic.